In the chart viewer, changing the argument column in the chart definition dialog opened from the save-layout button never refreshes the chart, so the new column does not show. Also, both chart dialog buttons fail if the viewer was built from a DataTable instead of a GridView.

Right now btnSaveLayout_Click shows the ChartDefn dialog and then sets argumentcol to frm.Argument before comparing frm.Argument against argumentcol. The existing comment already says it: the two values always match, so RefreshData is never called from this path. The fix is to drop that early assignment. The assignment inside the if block then does the update, and only when the value really changed. An empty Argument probably means the user picked no column. Following CommonReportForm's chart button, I treat "" as "no change" rather than wiping argumentcol and refreshing with nothing. SaveLayout still runs after the dialog closes either way.

Both handlers build ChartDefn from _gridView.GridControl. A viewer built from a DataTable has a null _gridView, so I return early in both rather than hitting a null reference. Tests should check three cases: a different non-empty argument triggers one refresh, an unchanged or empty argument does not, and a null _gridView makes both buttons do nothing.